Closing the request detail page, after a request is saved, still notifies the list page through the old MessagingCenter. In .NET MAUI that API is deprecated. The list should keep refreshing with the updated requests once the detail page closes, using a supported messenger.

Today DemandeDetail rebuilds Tools.LesDemandes from Tools.demandes with ConvertDemandes2Items. It then calls MessagingCenter.Send typed on the sender page and List<DemandeItem>, under the "RefreshListView" key, and pops the modal. MessagingCenter is deprecated in MAUI, and the project already references CommunityToolkit.Mvvm. The absence detail page is moving to WeakReferenceMessenger.Default too, so I want the same pattern here. I'll send a ValueChangedMessage<List<DemandeItem>> carrying Tools.LesDemandes with "RefreshListView" as the token, and add the two CommunityToolkit usings.

The sender type is no longer part of the routing. The message type and token are what route it. Both detail pages share the "RefreshListView" token but carry different generic payloads, so they probably don't collide. The list page's subscriber still needs a look: it has to register for ValueChangedMessage<List<DemandeItem>> with that same token. A test should check that the list receives the refreshed items when the modal closes.